Callers of `_EffectMaster_AddEffect` in this spawner cast its result back to `SortedAnimated`, even though the call is passed a freshly built `SortedAnimated`. The redundant casts add noise and hide type mistakes. The call sites should read cleanly, with no explicit cast, and behave exactly as before.

Right now the effect spawner builds a `SortedAnimated` at `v2UsedPosition`, passes it to `Program.game._EffectMaster_AddEffect`, and casts the result back to `SortedAnimated`. Only then does it set `fVirtualHeight` and, when the speeds differ from 1, adjust the animation speed. Other call sites in the project repeat the same pattern with `(SortedAnimated)` or `as SortedAnimated`. These casts are only needed if the method's return type is wider than its argument. So the plan is probably to have `_EffectMaster_AddEffect` return the same type it receives, which likely means making it generic over the effect type. That change is what lets every caller drop its cast.

Removing the cast alone would not compile here unless that signature changes, so this file depends on it. I still need to check that the method really returns the same instance it was given. Every other caller should be updated the same way. The `as` forms matter most, because they used to yield null on a type mismatch, and without the cast a mismatch becomes a compile-time error instead. A test should confirm that the returned object is the one passed in, and that setting `fVirtualHeight` on it affects the registered effect.